The geocoding form has fields whose names no longer say what they are. The checkbox for the 3-line address structure is still named after a "jigsaw" option. The label that shows progress during a geocoding run is named as if it flagged a "same admin" case. The country-code lookup object has a cryptic abbreviation. This makes the form and the HERE request-building code hard to read and easy to misuse. I want these members renamed to match their purpose, with comments updated to match. The form's behaviour must not change.

Today the form declares a CheckBox called chkJigsaw, a Label called lblSameAdmin and an isocode instance called codo. InitializeComponent in the designer file configures the checkbox with the caption "Use 3-line address structure" and the Name string "chkUse3LineAddresses". So the runtime name already describes it, and only the field is stale. The label is placed at (11, 337), starts hidden, carries the text "Progress", and the run code makes it visible next to progressBar1 and label3. Nothing about it relates to administrators. codo is only ever used through getcode to turn a country name into a code for the HERE request. These names probably outlived earlier features, and they now mislead anyone reading the Geocode branches.

The fix is a straight rename: chkJigsaw becomes chkUse3LineAddresses, lblSameAdmin becomes lblProgress, and codo becomes countryCodes. The form's partial class is split across the code file and the designer file, so the declarations and every use have to move together. That covers the field declarations, the visibility check against "HERE locator", the Checked test that routes straight to geocodeMethod3, the line that reveals the progress widgets, and the two places that append "&country=". The designer side needs the same treatment in the constructor calls, the property blocks and the Controls.Add calls. If either side lags, the build breaks. Comments that mention the jigsaw option or codo.getcode get reworded so they don't point at names that no longer exist.

I am not touching the Name property strings. The checkbox's string already equals the new field name. The label's string stays "lblTotal", as do the "// lblTotal" block comment, its location, size and tab index. Changing runtime names could break anything that finds controls by name, resx entries or saved layout. That still needs a quick search through the project before I rule it out. The same goes for any other file or resource that refers to the old field names; a project-wide search for chkJigsaw, lblSameAdmin and codo should come back empty afterwards. I prefer this approach to only adding clarifying comments, because comments next to a misleading identifier don't help at the call sites.

There are a few edge cases. The Visual Studio designer will rewrite InitializeComponent from the field names, so the designer file has to stay consistent or it will throw when the form is next opened in design view. The visibility of the 3-line checkbox, the routing to geocodeMethod3 when it is checked, and the try/catch that quietly skips an unknown country all stay exactly as they are. Only the identifiers change.

For testing, a clean build is the first check. After that, behaviour should match what it was before. The 3-line checkbox shows only when the provider's Name is "HERE locator". Checking it sends each address through geocodeMethod3 alone. Starting a run reveals the progress label with label3 reading "0/" plus the total. A long country name still becomes an upper-cased code in the request, while a two-letter country is upper-cased directly.